After the group stage of an international competition, the overview screen sometimes tells a club it is knocked out when it actually qualified, or the reverse. The waiting-for-the-draw note should appear exactly for clubs that finished in the top two places of their group.

When the status is GroupStage or GroupStageComplete, the screen sets awaitingGroupDraw by checking whether the club sits in clubid[0] or clubid[1] of any group. Those are the first two slots of the group's club list, which is probably the draw or insertion order, not the standings. The table order seems to live in clubix, which holds indices into clubid ranked by table position. So the current check reflects where a club was placed at the draw, not where it finished.

The fix is to take the first two entries of clubix and compare clubid at those indices with the club. Sorting clubid itself would be wrong, because other code probably relies on the slot order. This assumes clubix is kept up to date and has at least two entries. Take(2) tolerates shorter arrays, but an out-of-range index would still throw. A test should use a group whose top two finishers are not in slots 0 and 1, and check that they get the waiting note and the others get the knocked-out note.